The test panel that sets up the fast display group no longer compiles against the current data and monitor libraries. The min/max lookup and the axis scale helper are being called the wrong way, and some type names no longer resolve cleanly. The panel needs to build again, and the group's vertical zone mode and its recorded-min/max-based axis scaling must keep working as before.

The group setup marks the first group as used, names it "Group01", sets `zoneMode` to `ZoneMode.Vertical`, and walks the channels. For each channel it takes the minimum and maximum through `GetMin(ref minIndex)` and `GetMax(ref maxIndex)`. It then widens them with `DataUtility.CalcScaleMinMax(..., ref scalemin, ref scalemax)`. Those methods probably now declare their index and scale results as `out` parameters, so the `ref` calls fail to compile. I'll switch those call sites to `out`. The initial zero values of `minIndex`, `maxIndex`, `scalemin` and `scalemax` then just get overwritten, which is harmless.

The bare `ZoneMode` name is the other problem. It likely lives in the `MelviRix.Monitor` namespace, and there is no using for that here. I'll qualify it as `Monitor.ZoneMode.Vertical`, which resolves through the enclosing `MelviRix` namespace, rather than adding a using directive. A blanket using could pull in other colliding names, much like `Math` now needs `System.Math` because of `MelviRix.Math`. The usings for `DataFact`, `Math.Core` and `Server.Driver` appear unused by this file, so I'll drop them to avoid ambiguity. Other call sites probably need the same treatment and still need a look. A test should confirm the file builds, that the group comes out with vertical zone mode, and that each channel's scale still comes from its recorded min and max.